The structure-element definitions for Polish legislative documents no longer line up with the enumerations they configure. Each definition file spells numbering types, next-element kinds, levels, counting types, paragraph-element kinds, XML value types and conditions in its own vocabulary. Many of those spellings do not match the members the shared types define, so the definitions do not build as one set. I want every definition, starting with the tiret, article and first-paragraph elements, written against the one vocabulary the types actually expose. Each element should still parse, number, display and serialise as it does today.

This file defines several elements: the common part after a double-dash enumeration, two enumeration intro variants, and the full-stop and colon forms of an article's first paragraph. Each one fills in a StructureElement by setting NumberingType, ElemType, XmlConfigs, display ranges built from ParagraphElement, a left indent, next-element rules and conditions. The values come from enum members such as NumberingTypes.Disabled and Arabic, NextElementType.WZOR and WYLICZENIE, Levels.ARTYKUL, USTEP and PUNKT, CountingTypes.ARABIC and LETTER, ParElemType.TEXT, STRUCTURE_ELEMENT_NO and INDENT_STRING, and ConditionType.PREVIOUS_ELEMENT_NOT_ON_LIST. The sibling definition files spell the same ideas differently (Decimal, NORMALNA, StrElem, PARAGRAPH, Samodzielny, Levels.EQUAL, Middle, tenSam). So the definitions disagree with one another, and probably with the enum declarations themselves.

Rather than keep aliases for every spelling, I'll move each call site to the single set of names the shared types use. Those names are: NumberingTypes.BrakNumerowania and CyfraArabskaLitera; StructureElementType.value_parentChild; XmlConfig.ValueTypes.formattedText with XmlAttributeValueType.unitValue for "nr"; NextElementType.newElement, elementFromUpLevel and elementFromUpLevel_startFromParentOfType; Levels.up, low and zero; CountingTypes.newValue and plus; ConditionType.hasNoParentOfType; TextType.ParentLeftIndent; and the ParElemType members elemValue, elemChildValue, characters, charactersIfTextExists, elemDisplaySymbol and first30characters. Adding aliases on the enum side would keep two vocabularies alive, and that drift is exactly what caused the mess. The using for the Validation namespace appears unused here, so I'll drop it, as the paragraph file drops its AST and integration usings.

The mapping has to be read per role, not by name. In the article first-paragraph rules, ARTYKUL becomes up, USTEP becomes low and PUNKT becomes zero. The enumeration intros, which used ARTYKUL with LETTER, become up with newValue. In the display ranges, the number slot becomes elemValue and the child value slot becomes elemChildValue. Literal text becomes characters, and the trailing tab range becomes first30characters. The range that used INDENT_STRING_NO_BOLD already carries textAfterValaue, so charactersIfTextExists fits because it takes that string. The FormatOfText on art_ustep_pierwszy_kropka moves from DOTCHANGE to none. The comment above it still describes full-stop-driven upper-casing, so it needs a look once the behaviour is confirmed.

Several things must stay exactly as they are: the default flags on the next-element lists, the condition lists naming "par" and "art", BaseElementSymbol, EndChar, the regexes, and the ParseIfNodeAfterIsParsed and IsUnit settings on the double-dash element. The full-stop first paragraph must still default to ustep_kropka. The colon variant must still default to pkt. The Roman-numeral and capital-letter points must still be gated by the previous-element condition. The constructor overload that takes an extra boolean before the counting type must keep its argument order.

Other definition files need the same treatment. The paragraph file, the article-paragraph-colon file and the empty-article file clearly do, and probably every remaining file that builds StructureElements. If any still uses an old name, the set does not compile. Some enum members may now have no callers, and that needs checking after the sweep.

A test should load the document group and confirm that every element registers. It should then parse a sample act with an article, a first paragraph ending in a full stop, a first paragraph ending in a colon followed by points, and a double-dash common part, and compare the tree display, document display and XML. In the XML, check the "pauza", "ustep" and "artykul" tags and their "nr" attributes. It should also assert the suggested default next element after each first-paragraph variant, and that the Roman-numeral point is not offered when the previous element is a par or an art.